The record detail modal shows the record and its material details, but nothing about the plant unit that produced the batch. Operators looking at a record need that unit's information in the modal without having to look it up somewhere else.

Today the detail modal's get handler loads the record by Id through _service and stores it in RecordData. It then loads the material lines through _detailService.GetAllListAsync and stores them in DetailList. The page model has no handle on the unit, so the view can't show it. The record carries a ClientId, and IAsphaltMixingStationClientAppService.GetAsync returns an AsphaltMixingStationClientDto for a unit id.

I'll make DetailModalModel partial. A second part of the class holds an AsphaltMixingStation property and resolves the client app service lazily through LazyServiceProvider, which leaves the existing constructor alone. In the handler, the unit lookup has to come after the record lookup, because the id comes from RecordData.ClientId. I'll leave a comment there so nobody reorders the calls.

I still need to check two things. First, how GetAsync behaves when FindAsync returns null for a ClientId that no longer exists. Second, that the view handles a null unit. A test should confirm the modal exposes the unit that matches the record's ClientId.